The stored-procedure DAL generator produces code that does not compile when two functions on the same DAL take parameters whose names differ only in case, such as @CustomerID and @customerID. Both map to the same upper-cased constant name, and that constant is declared twice. Generated classes should declare each parameter constant exactly once, and each function should carry its own parameters in the generated code. Otherwise a valid DAL definition yields a broken class.

When the generator fills in each function's parameters, the loop over funcs calls GetParamByFuncID(functionid) for every entry. It never uses funcs[i].F_id, so every function gets the same parameter list. Once each function loads its own parameters by F_id, a second function can bring a name that the first one already used, differing only in case. The constant name is upper-cased, so @CustomerID and @customerID both become PARM_CUSTOMERID, and the class ends up with two members of the same name. De-duplicating on the raw parameter name would not catch this, because the two names differ. The key has to be the generated constant name, or the parameter name compared case-insensitively. The place where the PARM_ constants are written probably lives in the shared generator code and still needs a look, so that it remembers which constant names it has already emitted.

For the test, the fixture needs one more parameter. I give "Reset", which currently has no parameters, an "@CustomerID" parameter, while the existing function keeps "@customerID". The assertion splits the generated code into lines and requires exactly one line containing "private const string PARM_CUSTOMERID=". The existing checks should keep passing: Delete(int customerID) and new SqlParameter(PARM_CUSTOMERID,SqlDbType.Int,4) are still expected. That confirms the de-duplication keeps one declaration and still lets Delete reference the shared constant.